A pre-op item's getPoints still counts a check as outstanding when the user has answered it through its question popup rather than ticking it directly. An item whose every check has been answered should report no points left, so scoring reflects what the user actually completed.

Right now PreOpItem.getPoints walks its checkboxes and adds one point for each check whose IsChecked is false. A check with a question, like the oil one, is completed by submitting an answer in a popup. That goes through UserSubmitAnswer, and that path probably never sets IsChecked, so the check keeps counting even after the user has dealt with it. I'll make getPoints count checks that are not UserAnswered instead, and update the summary comment to match. Keying on "answered" covers both ways of completing a check, a plain tick and a popup answer. I shouldn't have to special-case questions inside getPoints.

I still need to confirm that OnClick on a check with no question sets UserAnswered. If it doesn't, the plain checks would regress. The test should pin down both paths on one item. Set up a tires check with no question and an oil check with one. Tick tires and expect one point left. Then answer oil with UserSubmitAnswer(0) and expect zero.